Mod scripts should be able to read a field that a component explicitly marks with [ModField], even when the field is private. Hero's private mana field should read as 3 through scripts.Field. A public property whose setter is private, such as a Door property with a private setter, should still be readable by mods. An attempt to assign it should be refused with ModSecurityException. This keeps mod access tied to what the game author deliberately exposes.

The tests already cover several cases. Marked public members like health and Title are reachable. An unmarked public field on a component that uses markers (Hero.secret) throws ModSecurityException. An unmarked component like Door is open: its method Open can be invoked. Assigning a property with no setter (Hero.Level) throws ModReflectionException. Two cases are missing. The first is a private field carrying [ModField]. The member lookup probably asks only for public members, so such a field is never found, although the attribute is the author's explicit opt-in. The second is a public property whose setter is non-public.

For private fields, the attribute should decide access, not C# visibility. The lookup needs to include non-public instance fields and then apply the existing marker rule. A property with a private setter differs from Level, which has no setter at all. Level should keep raising a reflection error. A setter that exists but is hidden should raise a security error, so that a non-public setter is never invoked just because reflection can reach it. To pin these down, I'm adding mana to Hero and Knocks to Door. The tests assert that Hero.mana reads 3, that Door.Knocks reads 0, and that assigning Door.Knocks throws ModSecurityException. The existing Hero.Level assertion stays, so the two error kinds remain distinct.